When stands are computed, the log prices loaded for a length table come back with their length classes but without their pricing rules. Code that reads a price's rule, such as its product, destination or unit type, then finds nothing. The home screen's computed stand figures depend on these values, so each loaded price needs its rule filled in.

LoadPrices takes the ids of the rules that LoadSpecs returns for the shadow and species. It then queries PricesLogs with no tracking, includes only ClassesLogLength, and keeps the prices whose ClassesLogPricingId is in that id list and whose length class belongs to LogLengthShadowId. Because the query does not track entities, the ClassesLogPricing navigation is never fixed up from the rules loaded earlier. It stays null, and the compute code that probably reads the unit type or product from it gets nothing.

The simplest fix is a second Include of ClassesLogPricing in the same query. Joining the rules back in by hand from LoadSpecs would also work, but it means extra code and a second pass, while Include keeps the data in one query. I will update the summary so it says the prices come with their rules. Whether StaticsUnitType also needs a ThenInclude still needs a look at how the compute uses it. A test should compute a stand priced through such a rule, with MBF at $500, and check that the value shown on the home screen is not zero.